The Invparam option-file loader cannot be built from an Excel provider and a logger manager, and nothing routes the workbook's worksheets to their readers. The ExtraInfo sheet should be read as configuration bindings. The other sheets should be read as base or additional type-code options, in grouped or plain form, according to their content. The loader also no longer compiles against the current option element types and the current combination constructor. Without this working, no options or bindings come out of an option file, and nothing can be configured from it.

Today the loader derives from MultiExcelReader and already has the sheet tests: IsBaseTypeCodeOptionsGroup, IsBaseTypeCodeOption, IsAdditionalTypeCodeOptionsGroup and IsAdditionalTypeCodeOption. It also has the merge logic in MergeOptionsCombinations. What it lacks is a constructor that connects those tests to readers. The readers (ConfigurationBindingsReader, both group readers, and probably the plain base and additional readers) now take an IDSLoggerManager. The group readers build their ConfigurationCloner from that logger plus their own naming and omission callbacks. So the loader has to own that wiring: take the IExcelProvider and IDSLoggerManager, pass them to the base, and hand the same logger to every reader it creates.

The base class already offers RegisterReader(...).ApplyWhen(predicate) with first-match-wins semantics, so I register in a deliberate order. ExtraInfo comes first, tested by exact sheet name against InvparamFormatDefs.ConfigFile.ExtraInfo. Then I place each group reader ahead of its plain counterpart. I am inferring that a grouped sheet may also satisfy the plain test, so registering the plain reader first would swallow group sheets; that ordering is the one real decision here. I considered picking a reader inside each predicate or in an override, but the registration API already expresses the rule in one place, and the predicates stay as they are. I still need to check what the base does with a sheet that matches no predicate. It probably skips it, but the check is worth doing.

Two existing spots no longer match the types they use. IsBaseTypeCodeOption tests elements against ConfigurationOptionElementType.Base, and that member is probably now called Field. I accept Field alongside ConfigFileId and keep the debug log for any other element. MergeOptionsCombinations seeds its aggregate with an empty ConfigurationOptionCombination through the named argument useRequiredRelationFormula. That parameter is probably now called required, so I pass required: false, meaning an empty, non-required seed.

Tests should pin down several things. A workbook's ExtraInfo sheet goes to the bindings reader. A sheet that passes a group test is read by the group reader even if it would also pass the plain test. The plain base and additional sheets reach their own readers. IsBaseTypeCodeOption accepts sheets made only of Field and ConfigFileId elements and rejects any other element type. Merging combinations still starts from a non-required empty option. It is also worth checking that the loader's logger reaches the readers, for example that debug messages land in the supplied logger manager.